The LaunchUtils library now lives under the MelroRex namespace instead of AiTheacher. Code that still imports the old namespace no longer builds against it. This resource player title-bar file needs to reference the library by its new name so the project compiles again.

This file pulls in AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.DllImportUtils for launch helpers and Win32 interop. The library has been renamed to MelroRex, so both imports now point at namespaces that probably no longer exist. Any type the file takes from them would then fail to resolve. The fix is to swap only the root of those two using directives and leave the sub-namespaces alone. I could keep the old name alive with aliases or a shim namespace, but that would leave two names for one library. The same rename is going through many other files at the same time, so the plain swap keeps everything consistent.

Beyond this file, I still need to check every other user of the old namespace. Some use fully qualified names, static usings or aliases such as User32, so searching for the literal AiTheacher string across the solution is the dependable check. Some related files also switch Log.LogType members to new casing, for example ERROR becomes Error. That does not affect this file. The real test is a clean build with no AiTheacher references left. Window behaviour should stay the same, because only the namespace changes.